The timestamp and time-period display formats have overlapping, inconsistent names. "Relative", "RelativeTime" and "RelativeAndSimple" coexist, and "Unix", "Full" and "LocalDateTime" do not say how precise they are. Call sites need one clear, precision-based set of formats so that every timestamp renders predictably.

In the admin component, the "Stored …" InlineTimestamp uses TimestampFormat.Relative for its visible text and TimestampFormat.Unix for its tooltip. The comment above it promises relative text with an exact instant on hover. Elsewhere the same intent is written as Relative, RelativeTime or RelativeAndSimple, and tooltips use Full, Unix or DateWithDayOfWeek. The names describe neither precision nor content, so similar components drift apart. I am moving every call site to the consolidated names. Here the visible text becomes RelativeMediumPrecision. The tooltip becomes FullDateTimeWithSeconds, which keeps the exact instant. I am not leaving aliases for the old names, because that would let the ambiguity persist.

Parameters are passed to AddComponentParameter by string name, so only the enum value itself gets compile checking. Every caller has to be updated, including the characters, clan stats and April Fools emission components, and the TimePeriodFormat uses in the characters component. The comment here still says "Unix-format", so it probably needs rewording. A render test should pin the tooltip to a full date and time with seconds, and the text to start with "Stored ".